The bot setup code uses local names that mislead readers. In BotAI, the campaign bot's data is held in a vaguely named local, and the unit picked by weighted selection sits in a "tmp" variable. In BotConfig, each parsed bot entry is called "chest". The names should say what they hold so the bot logic is easier to follow, with no change in behaviour.

Today BotAI reads the campaign enemy's BotData into aData. It replaces the default data only when BotId is not null or empty. Later it takes data.Units[selectedUnitIndex] into tmpUnit and, if that is not null, copies type, rank and level from it. BotConfig builds each BotData from the JSON list and stores it in _config under its BotId, using a local named chest. That name was probably carried over from code that parses chests. Nothing here is broken; the names just hide intent. I'll rename them to campaignData, selectedUnit and botData.

This is a pure rename inside method bodies, so every use within each scope has to change together, and no field, signature or log text should move. The conditions, the empty-BotId fallback, the null check on the unit and the Dictionary.Add call, which throws on a duplicate bot_id, all stay exactly as they are. No new test is needed. Existing checks on loading the bot config and choosing a campaign bot should still pass unchanged.